The node iterator in the spatial tree code keeps its state in two fields named m_node0 and m_node1. The names say nothing about their roles: one is the node the walk starts from and also the node whose return ends it, and the other is the node the walk is on now. Anyone reading MoveNext has to work this out from context, and it is easy to mix them up when changing the walk logic. The fields should carry names that state their purpose, with the iterator's behaviour left exactly as it is.

NodeIterator keeps the node it is constructed with in m_node0 and never reassigns it. On the first MoveNext it walks from m_node0 to the first leaf and stores the result in m_node1, and it treats reaching m_node0 again as the end of the enumeration. m_node1 is what Current and Current1 return, what advances through NextNode, and what Reset sets back to null. So m_node0 is the start and stop point and m_node1 is the cursor, but the numeric suffixes hide both roles. The comments in MoveNext already talk about "the start node", so the code and its own explanation use different vocabulary.

I will rename m_node0 to m_start and m_node1 to m_current. I am not reshaping the loop or turning the fields into locals, because this is a readability change and any change to the control flow would bring in risk it does not need. Each use has to be renamed consistently: the constructor, both Current getters, the first-call branch that falls back to the start node when GetFirstLeaf returns null, the two ReferenceEquals checks against the start node, the NextNode loop with its m_indices test for omitStructural, and Reset. The fields are private to a private nested class, so nothing outside it should refer to them. I should still search the file to confirm that.

Because nothing in the behaviour changes, existing tests should still pass. If I add a test, it should check the enumeration order and which nodes are yielded, with omitStructural both on and off. It should also cover a start node with no leaves, where the start node is the single item yielded if omitStructural is off or it has indices, and enumerating again after Reset. That way any mistake made while renaming would show up.